Rotate and scale are swapped on CAD entities such as raster images, lines, circles and polylines. Calling RotateAbout scales the entity, and calling ScaleAbout rotates it. Each operation should do what its name says, for every entity type.

In ScRasterImage, the override named ScaleAbout(ScPoint, float) moves BottomRight and TopLeft with RotateAround. RotateAbout(float) forwards to RotateAbout(double), and that overload uses ScaleAround on InsertionPoint. The same inversion shows in ScLine, ScCircle, ScDonut, ScPolyline, ScRegion and ScPointEntity. ScMText's double overload also carries the scale logic under the RotateAbout name. The base ScEntity declares a double overload, RotateAbout(origin, double degrees), which forwards to the float RotateAbout. So the double-precision path belongs to scaling, but it is named as rotation.

The bodies are correct; only the names are wrong. So I rename rather than move the logic. The rotating override becomes RotateAbout(float). The float and double scale overloads become ScaleAbout, and the forwarding call now targets ScaleAbout(double). In the base class, the virtual double overload becomes ScaleAbout(origin, double factor), forwarding to the float ScaleAbout. That change forces every subclass to follow, including ones I haven't listed here. Callers that relied on the swapped names, such as command handlers, probably need a look too.

A test should rotate a raster image by 90 degrees and check that the corners turn rather than stretch. It should also scale by 2 through both the float and double overloads and check that InsertionPoint moves away from the pivot.